In the main window, the menu items Options - Active provider > Provider info and Help > About do nothing when clicked. They should open the active provider's card and the About information. This matters because users currently cannot reach either one from the menu.

Right now this setup code calls SetUp on mnuActiveProvInfo and mnuAbout, which gives each item its name and text. Neither item gets a Click handler. Their neighbours, such as mnuDentalRecordSetup and mnuFBDOnline, are wired right after their SetUp call. That is why these two items show up but do nothing. The same kind of gap exists in the other designer files, where items like Payable Survey, Calculator, Users and User Groups have no handlers either, so I am fixing the whole set together.

I follow the pattern that is already in this file: a separate Click += new EventHandler line placed straight after each SetUp call. I am not moving the wiring into SetUp, because most items here are wired one by one, and many never get a handler. The handlers live in the partial class. mnuActiveProvInfo_Click follows the try / Refresh / HandleError shape and opens the active provider's card. mnuAbout_Click still needs writing or checking. A test should check that clicking each item opens its form, and that each item is wired exactly once so no dialog opens twice.